Several scripts use throwaway names such as temp, tmp, test, tmpp and it1_items for values that carry real meaning. In the content-viewer scroll code, the eased scroll position is held in a variable called temp, which hides what it is. Rename these values so the code says what they hold, with no change in behaviour.

In grab_content_texture, each GUI pass builds a Vector2 that keeps content_pos.x and lerps content_pos.y toward scroll_pos.y by scroll_accel. When it gets within 1 pixel of the target on y, it snaps to scroll_pos. That vector is then passed to my_GUI_scripts.BeginScrollView as the scroll position, and the result is stored back into content_pos. The variable is named temp, yet it is the eased scroll position the view actually uses, and the comment above it describes that easing. I am calling it eased_pos so the name matches the comment. A bare "smoothed" would not say which quantity is smoothed, so I prefer this.

This is a pure rename. The lerp, the 1.0f snap threshold, the Rect passed to BeginScrollView, the texture draw and EndScrollView all stay exactly as they are. The same cleanup runs through the other scripts: it1_items becomes off_on_items, test becomes camera_in_front, tmp becomes tags_scale, and so on. There is no new logic to test. The only check is that the project still compiles and that scrolling eases and snaps as before. I also need to confirm every use of temp inside this method is renamed and that no other temp in the file is changed by accident.